Report block totals are wrong when a data item has per-index conditions: a part whose condition fails is left out of the printed text, but its numeric value is still added to the totals. The same happens in the other parser that records data parts. A few other problems also need fixing. A field-name URL only works for the first record. A calculation with a single operand throws. A "pricestring" or "taxstring" format throws when the office or currency field is null. Totals should count only the parts that print, and these cases should print normally instead of failing.

In CreateDataItem, each plain field's value goes through UpdateValue as soon as it is read. UpdateValue records numeric values under the field name so later @name items and block totals can use them. Only later in the same loop iteration does the code check `fields.Length < 2 || CheckCondition(obj, i)` to decide whether the part's text is kept. The existing comment even admits that a dropped part's value may already be in the totals. So the printed text and the totals disagree: a dropped part still adds to the total. The other parser has the same order. It calls UpdateValue on CurrentObject before any condition check, although it has `sa` and `i` available.

The fix I want is to put the same condition around UpdateValue in both places. That way a part affects totals only when it would also be printed. I am keeping the later condition check on the text as it is instead of caching the result. CheckCondition probably has no side effects, so calling it twice with the same obj and i should give the same answer. That is worth a quick look. Once this is done, CreateDataItem behaves like CreateTextDataItem, which already checks conditions before building. I need to update both inline comments and the summary on CreateTextDataItem so they no longer describe this as a difference.

The URL handling has a state bug. When _url does not start with "http", it is treated as a field name, and _url is overwritten with that field's value. Because _url is a field on the parser, the next record sees the first record's value. If that value starts with http, every record gets the first record's URL. If it doesn't, the value is looked up as a field name. My plan is to save the setting in a local, let CreateReportItemText use the per-record value, and then put the setting back before returning the size. I am not adding a separate parameter. CreateReportItemText reads _url internally and is probably called from elsewhere too, so changing its signature would spread further than needed.

In the calculation routine, the result is read from p1, but p1 is only assigned inside the reduction loop. With a one-link chain the loop never runs, p1 stays null, and the method throws. After the loop, the chain is probably reduced to one link, which holds the result in both cases. So I will read it from CalcChain[0] cast to CalcLink. I should confirm that the loop really leaves exactly one link in multi-operand cases, so the result does not change there.

For pricestring and taxstring, `(int)GetValue(...)` throws when the office or currency field is null. Casting to `int?` and using `?? 0` turns null into 0, and the existing `off != 0 && cur != 0` guard then leaves the result as "". A boxed value of any other type, such as long or decimal, will still fail the cast. I will keep the comment accurate about that limit instead of calling the code fully tolerant.

Tests should cover several things. A block with a conditional part whose condition fails should leave the total unchanged, in both parsers, and a passing condition should still add to it. Two records with a field-name URL should each get their own value. A single-operand calculation should return that operand. A multi-operand calculation should give the same result as before. A pricestring or taxstring item with a null office or currency should print "", and valid ids should still format.